The compare test in the Excel output tests gets its fixture script and the workbook-saving Excel output from the run fixture through reflection. It looks up a private method and a private nested type by their names in strings. If either is renamed or its signature changes, the build still succeeds and the test only fails at run time with an unhelpful null or missing-member error. The test should use these helpers directly, so the compiler checks every use. The file also reopens the same namespace a second time for no reason, and it should live in a single namespace block.

Right now the compare test builds a set of BindingFlags for NonPublic and Instance members. It calls typeof(RunFixture).GetMethod("Script", eFlags).Invoke(m_oRuns, new object[] { 2 }) and casts the result to GarlarioFile. It then creates the saving output with Activator.CreateInstance(typeof(RunFixture).GetNestedType("SavedExcelOutput", eFlags), sWorkbook) and casts that to ExcelOutput. The test needs reflection only because Script and SavedExcelOutput are private to RunFixture and the compare test is a separate class. Nothing gets checked at compile time. A rename produces a null from GetMethod or GetNestedType, and a changed constructor shows up only as a MissingMethodException. Wrong argument types in the object array go unnoticed until the test runs.

The simplest fix is to widen both members from private to internal. That is enough, because the compare test sits in the same assembly. Going public would expose test helpers beyond what anything needs. Making the compare test a nested class of RunFixture would also reach the private members, but it would tangle the two fixtures, so I prefer internal. SavedExcelOutput has to be internal, not just Script, because the test constructs it directly as RunFixture.SavedExcelOutput. Script returns GarlarioFile and SavedExcelOutput derives from ExcelOutput, so those types need to be at least as accessible as the members. They are probably already usable from the test, since the test already names them in its casts. With direct calls, the eFlags local and both casts are no longer needed.

While I'm here, I'll merge the second `namespace Garlario.At.XFluor.ExcelOutput.Tests` block into the first. It is the same namespace reopened right after the closing brace, so merging changes no type names. I just remove the closing brace and the reopening lines, and the compare test class stays in the same namespace.

The test's behaviour stays the same. It still takes the two-cycle kinetic script, widens the range to A1~H12, sets a one-tick interval, and writes through the saving Excel output, XmlOutput and CompareOutput. I should confirm nothing else in the project reaches these members by reflection under their old private access. The test run itself is the check. The compare test must still pass, and the other RunFixture tests must be unaffected.